The TafsiliRole validation looks up its error messages through the general, shared `MessageResolver` helper. Message lookup should instead go through a string source that belongs to this area. Then each area owns its own strings, and renaming or splitting resources does not ripple across unrelated code.

`Validation` in the TafsiliRole business logic throws a `HiException` in two cases: when `Dom_ID` is not greater than zero, and when `Taf_ID` is zero. It fills `res.FarsiMessage`, and for the first case `res.EnglishMessage` too, with `MessageResolver.GetString` using ids 3784, 3832 and 2772. The resolver class in `ResourceStrings` is being renamed to a per-area `TafsiliRoleStrings` with a shorter `Get(int)` method. Other areas follow the same pattern, for example the Store.Account form moving to `StoreAccountStrings`. So every call here has to switch to the new name, or the build breaks.

The ids, conditions and thrown exceptions must stay exactly as they are. Only the lookup target changes. Other callers of `MessageResolver` in this project probably need the same update, and I still need to search for them. A test should pin down that each invalid input still throws `HiException`, with the message fields filled from the same ids as before.